Several names in the Orion integration mislead readers. There is a loop variable called `x`, a `Crlf` buffer that writes no carriage return, swapped begin and end time variables, a response variable named `videoEventsResponse` that holds confirmation events, and a helper called `GetAuthenticationTicket` that returns a principal. These names need to say what the values really are, so maintainers stop misreading the code. Behaviour should stay exactly the same.

In the stream writer, the `await foreach` over `EventsPusher.ObserveOrion` binds each item to `x`. That `x` is then checked for null, which happens when nothing arrives within 10 seconds. It is passed to `AcceptEvent` and used to look up `_eventTypes` by `EventTypeId`. The short name hides the fact that this is an Orion event, and in the nested loop over `markers.Intersect(_configMarkers)` and the lambda `t => x.EventTypeId == t.Key` it is easy to lose track of. I'll rename it to `orionEvent` in every place it appears. The null check, the marker filtering and the `SendEventsAsync` call stay as they are.

This is part of a wider naming cleanup. Elsewhere, comments currently have to explain names that say the opposite of what they mean. I'd rather fix the names than keep those apologetic comments, so they go too. The begin/end swap needs the most care. The earlier bound must still go first into `GetEventsAsync`, both before and after the rename, so I'll check the argument order in each call. These are pure renames, so existing tests should pass unchanged. A test that pins the requested window to serverTime − timeoutSec through serverTime would be worth having.